Under Mono, exporting a grid to a spreadsheet comes out with no columns. The visible columns should be exported in the order the user sees them, and the title merge should follow that count, so the export works the same on Mono as on .NET.

Right now the export gathers columns by calling srcUC.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and then GetNextColumn with Visible/None. On Mono, GetFirstColumn with the Visible filter returns nothing, so the loop never runs and listColumn stays empty. The title merge is sized from how many columns get exported, so the whole export falls apart. I could try other filter arguments, but that still depends on Mono's handling of those helpers, which I can't rely on. Plain enumeration is simpler and behaves the same everywhere.

So I'll enumerate all columns, sort them by DisplayIndex to keep display order, and rely on the existing firstColumn.Visible check to drop hidden ones. The bUserX branching inside stays as it is. Since nothing advances the loop by hand anymore, the GetNextColumn call goes too. I'll fix the stale comment and probably keep the variable name. The file probably needs System.Linq for Cast and OrderBy, which I should check. A test should show that hidden columns are skipped and that reordered columns come out in DisplayIndex order.